Several files in the PellaRia Word add-in carry using directives and aliases that are no longer needed, including namespaces that nothing references. This clutters the headers, invites ambiguity with type aliases, and ties the add-in to namespaces it does not use. The imports should list only what each file actually uses.

The partial class WordFunctions opens with a long block of imports. Some of them appear to be dead: the Task alias to the Word interop Task, the Field alias to Microsoft.Office.Tools.Word.Field, CyroTra.DataModels, CyroTra.TangDocPrice, CyroTra.HYOfficeApiDataModels and CyroTra.APIServer.OfficeApiShared, plus the AppManifest and UserInterface aliases inside the namespace. The Task alias in particular can shadow System.Threading.Tasks.Task for anyone adding async code later. Other files have similar leftovers, such as CyroTra.APIClientFunc, CyroTra.AIServices, CyroTra.Utils, CyroTra.LogUtils.FileLogger and MS.WindowsAPICodePack.Internal.

I am choosing to delete these directives rather than fully qualify the few names they might cover. That only holds if nothing in this file still uses them. Since the aliases apply file by file, I should check this file and every other file I touch for bare uses of Task, Field, AppManifest and UserInterface before I remove anything. The real check is a clean build of the add-in with no new unresolved names and no change in behaviour.